Plot generation misbehaves beyond the simplest case. When an STree is built from more than one urban block, it should produce one offset region per block, tile every region completely with parcels under the maximum area, and give every leaf at least one building that fits inside its parcel. The bisecting layout (Initialize2) should cut a 100 by 60 block into parcels one building wide, with a fixed and predictable set of areas. Offsetting a polygon inward until nothing is left should return an empty polygon, not fail. This matters because real layouts contain many blocks and thin shapes.

The current STree test only builds one rectangle and asks for more than one parcel. That hides several problems. Regions come from offsetting the graph's polygons, but in the bisecting and splitting paths the code falls back to silent try/catch blocks and hands every leaf the root's buildable area. A second block would probably make both mistakes visible. Polygon.Empty in both the Plot and Reversed polygon classes is declared but never assigned. An offset that collapses a shape therefore probably hands back null instead of a usable empty polygon.

The fixes live elsewhere. STree needs to build its regions from OriginalGraph. The catch-all fallbacks go, and when there is no usable subdivision line the node keeps its own region. Buildings are computed against the node's own RootBuildable instead of Root.Buildable. The split check also needs an Approximately.Equal guard, so that a line length that only differs by floating-point noise does not trigger a split. Polygon.Empty gets a real instance with no vertices. I am not replacing the fallbacks with more defensive catching, because catching everything is exactly what hides these errors. Approximately.Round also has to cope with zero and negative values, because Log10 of a non-positive number gives NaN or -infinity.

For the tests, the STree case should use two adjacent rectangles and assert exactly two regions. It keeps the checks that parcel areas sum to the region area within 3 decimal places, that every parcel is at most 1000, and that every leaf has at least one building between area 1 and the leaf's region area. A separate test calls Initialize2 on a single 100 by 60 block. It rounds the parcel areas to six decimals, sorts them, and pins them to two parcels of 378 and eight of 540. This locks down the bisection so that later changes to the splitting threshold show up straight away. The total comes to less than the raw 6000, which I expect, because the street offset is applied first.

For the offset edge case, I shrink a 4 by 4 square by 3 in both Plot and Reversed. An inset of 3 on each side is more than half the width, so nothing remains. The tests should assert that the result's Vertices are empty, which can only pass once Empty is a real object and not null.